The login view models expose the password through a property misspelled `Passsword`, with three s's. Anyone binding the password entry in a page, or reading the code, has to repeat the typo, and it is easy to get wrong. Please rename it to `Password` everywhere it is used, including the bindings, so that logging in works exactly as it does today. A confusingly named local in the user-loading loop should also get a plainer name.

The login view model keeps the entered password in `_password` and exposes it as `Passsword`. The login flow passes it to `DS.GetLogin` together with `SelectedItem`. After a successful login, or after a failed one, the flow sets it back to an empty string so the user starts over. The home-area view model has the same misspelled property feeding the same `DS.GetLogin` call. Nothing is broken at runtime, because every use repeats the same spelling. Still, the name invites a mismatch whenever someone adds a binding or a call.

A plain rename is the right scope, since nothing about the login behaviour needs to change. I also rename the local `uploadUtilizator` in the loop that fills `Utilizatori` to `utilizator`. The loop only loads users, so the "upload" prefix suggests something that isn't happening. The risky part is the names that the compiler won't check. A XAML binding to the old name just stops updating, without an error. The setter in the first view model probably raises property-changed under a name too, and whether it uses a literal or `nameof` still needs a look. Every page bound to either view model has to move to `Password` together with this rename, or the entry quietly stops feeding the view model.

A test should type into the password entry and confirm the value reaches `GetLogin`. It should also confirm the field is empty again after both a correct and an incorrect password.